In the host's command console, "press" and "release" always act on the left mouse button. Scripted sessions therefore cannot hold or let go of the right or middle button. I want these commands to take an optional button number and keep defaulting to the left button when none is given, so that existing scripts still work.

At present the command handler calls Input.PressMouse(0) and Input.ReleaseMouse(0) and ignores any arguments after the command word. Every press or release is a left-button event, followed by one frame through Start.Frames(1). The help text lists bare "press" and "release", which matches that behaviour.

The smallest useful fix is to read a[0] when it is present and pass it as the button index, falling back to 0 otherwise. The help string should then show "[button]" for both commands. I would parse the value with int.Parse, as the other numeric commands probably do. That means a non-numeric argument throws, and I still need to check whether the surrounding loop catches that or crashes. I won't range-check the index here, and I haven't confirmed what Input accepts. A test should check three things: "press" with no argument still uses button 0, "press 1" followed by "release 1" reaches button 1, and the single frame still advances after each.